The POS entity classes alias `System.String` as `T` with a using directive and declare their string properties as `T`. To anyone reading the code, `T` looks like a generic type parameter. The properties should read as plain `string` so the models are clear. Their types and behaviour must stay the same.

In this gift card class, Addressee, CompanyCode, GiftCardCode and GiftCardStatus are declared as `T`. `T` is only a file-level alias for `System.String`, set by `using T = System.String;`. The class is not generic, so the name misleads readers. It also sits badly next to real generics like `List<CurrencyRate>` in sibling entities. The other Entities.POS classes use the same alias, so I am cleaning them all up together, not just this file. Each one changes in the same way.

The fix is mechanical. I drop the alias and write the `string` keyword on each property. `using System;` stays because DateTime still needs it. Each file has to be checked for any remaining `T` usage, or it will fail to compile. The compiled types do not change, so serialization, mapping and callers are unaffected. A successful build is the main check. A quick reflection test could assert that these properties are still `System.String`.